A no-ERC marker that names a connection-code pair, such as input with output, has to suppress the "different connection codes on net" violation whichever order the two codes appear in on the net. That must also hold when the marker is combined with another marker that suppresses everything. We need a test that locks this behaviour in so it does not regress.

The test class already covers a few no-ERC suppression cases. Pair-specific markers are a different kind. A NoErc can carry a pair string built from the short strings in cConnectionCodeShortStrings joined by an underscore, for example input_output. A violation of kind eError_DifferentConnectionCodesOnNet reports Code1 and Code2 in whatever order the pins turned up on the net. So a marker written as input_output has to match a violation whose Code1 is output and Code2 is input. If matching compares only one orientation, that case slips through. I also want to check NoErcsCollectiveInfo.And with a suppress-all marker on the left. Combining is the likely place for the pair information to be dropped or overridden, so I need to see whether it keeps the pair matching.

For the test, I build the violation with HostObject.Of against IViolationBase and supply only ErrorKind, Code1 and Code2, deliberately in reversed order. The pair marker is given no error kinds and the all flag false. The all marker is given an empty pair and true. Then I assert that ShouldBeSuppressed returns true both for the pair marker alone and for the And combination. I still need to look at how ShouldBeSuppressed and And actually treat pairs. If either assertion fails, that code needs a fix as well. Otherwise the test simply pins down behaviour that already holds. The case where the codes arrive in the same order as the marker is left to other tests.